The form designer cannot host the embedded command button the way it hosts the accelerated label. Its event forwarder expects an older host class and refers to old interop and data-object namespaces, so it does not fit the command-button wrapper the designer now places on forms. Every event the button fires (clicks, keys, mouse, OLE drag-and-drop, menu and popup) should reach the designer-side control as sender. By-ref results written by handlers should still flow back to the button. The control should also be covered by the same event-wiring test as the label.

The forwarder implements the button's _DxCBtnEvents interface and keeps one piece of state: a host reference set in the constructor. Each callback copies its arguments into a matching _DxCBtnEvents_*Event object and calls the host's Raise method with the host as sender. It then copies the by-ref fields back. Right now that host is typed as CommandButtonControl. The file imports CommandButtonLib, and the three OLE drag callbacks take CommonObjects.DataObject. The class is already called AxxCmdBtnNEventMulticaster, and none of those names match it.

The AxHost wrapper I am adding, AxxCmdBtnN, keeps a private AxxCmdBtnNEventMulticaster field and a private _DxCBtn field from xCBtnNLib. The event interface lives in that same namespace. So the forwarder has to import xCBtnNLib, take and store an AxxCmdBtnN, and use xCmnObjsN.DataObject in OLEDragDrop, OLEDragOver and OLEStartDrag so they match the interface signatures. I could leave the old host name and paper over it with a using-alias or a thin subclass. But the wrapper would probably construct the multicaster with itself as host, so the constructor needs to accept exactly that type. An alias would only hide which class the events actually reach.

The method bodies stay as they are, and so do the quirks the comments describe. OLEDragDrop writes back effect, button, shift, x and y, but not data. OLEDragOver also carries state, which goes into the args object and is not copied back. OLEStartDrag writes back allowedeffects. The host still must not be null, because every callback dereferences it and the first event would throw. I am not adding a guard, because the constructor's documented contract is the caller's job. I also need to confirm that each RaiseOn* method the forwarder calls, such as RaiseOnOLEDragDrop, RaiseOnOLEDragOver and RaiseOnOLEStartDrag, exists on AxxCmdBtnN with the matching args type. The args classes live in Dalvafen.FormDesigner alongside the wrapper.

Beyond this file, the change needs the wrapper itself, the xCBtnNLib event interface and its event provider, and the args and delegate types. Any remaining references to CommandButtonControl or CommandButtonLib elsewhere in the project still need a look so nothing keeps compiling against the old names.

For testing, the shared control table gains a row pairing "AxxCmdBtnN" with "xCBtnNLib._DxCBtnEvents_SinkHelper", next to the existing label row. The test should probably confirm that the wrapper resolves under that name and that its event connection uses that sink helper type. It would also be worth checking that a handler's change to a by-ref field, such as effect in OLEDragDrop or allowedeffects in OLEStartDrag, shows up in the caller's variable. For OLEDragOver, the test should check that state is passed into the args but not written back.